The cache test builds its own AppDomain by hand, because under Mono HttpRuntime takes over the configuration of the domain it starts in. The new SQL helper tests also need domains with their own config file. Tests should get this isolation in one consistent way, not each repeating the setup.

Right now CacheKeepsItemsUntilRemovedClearedOrExpired creates a domain named "cache" from the current domain's SetupInformation. It runs CheckCache there through DoCallBack and unloads the domain in a finally block. The SqlHelper tests need the same pattern, but with a temporary config file that holds encrypted connection settings. That is because the parameterless and name-based constructors probably read from appSettings, and under Mono the configuration is read only once per domain. Copying the create/try/unload code into each test would duplicate it, so I'm moving it into a shared TestDomain.Run helper that takes a config file path and a CrossAppDomainDelegate.

For the cache test I pass the current domain's own ConfigurationFile. That keeps its behaviour as before: a separate domain with the same configuration. The comment about Mono moves to the helper's documentation. The delegate has to stay a static method such as CheckCache, so it can cross domains. The cache test itself should still pin down that items persist until they are removed, cleared or expired.